The language helpers and the code that calls them have picked up redundant casts and throwaway temporaries, which make them harder to read and raise analyzer hints. Clean these up across the workflow code without changing any behaviour, including how language fallback and JSON conversion work.

In FirstOrEmpty I pick the first requested language code whose entry has non-empty text, comparing codes lowercased and trimmed. I store the result in a local named id and then return it. The local adds nothing, so I return the conditional expression directly. The converter currently passes x through an as cast to IEnumerable<KeyValuePair<string, string>> before building a MultilanguageString. x is probably already of a type the constructor accepts, so the cast is a no-op. If it were not, the as cast would quietly pass null, so I check x's declared type before dropping it. Callers that cast FirstOrEmpty's result to VariableString, or cast TrinketLiveValue.Create's result to ILiveValue, get the same treatment in the other files.

Nothing should change in behaviour. Tests should pin FirstOrEmpty: a case- and whitespace-insensitive match, the first entry's text (even if empty) when no code matches, and an empty VariableString when Strings is empty. They should also cover the converter's null return and a non-null round trip.